When an account is disabled while its user still holds a valid sign-in cookie, the next authorized request signs them out and sends a redirect to the login page, but the request itself still runs. A disabled user can therefore still make a change such as updating their avatar. A disabled user's request should be stopped entirely and make no change.

In UserRoleClaimsMiddleware, Invoke awaits CheckAndSetAuthLessHeader and then always calls _next. When the check finds the user is disabled, it calls SignOutAsync("Cookies"), sets a redirect to "/login" with the current URL as the return target, and returns. That return only leaves the helper, so the pipeline goes on and the controller action still executes. A write endpoint such as update-avatar can then persist its change even though the response is a redirect. That is the bug. The smallest fix is to have the helper return a bool, false on the disabled path and true at the end, and to call _next only on true. I prefer this to throwing or to checking HasStarted, because the helper already knows exactly where it decided to stop. Endpoints without [Authorize] skip the check, so they must still fall through to true.

The test should sign in a user, confirm that /api/users/current returns OK, and disable that user through the installer client. It then sends an update-avatar request as the disabled user. The test should check that this request gets a redirect whose Location starts with "/login", and that a later /api/users/current returns Unauthorized because the cookie is gone. Most importantly, user_info.avatar must still be null. That last check is what proves the action did not run.